The debug console has no face on a device. When a developer taps the debug sequence, the observable fires, but nothing appears. The game registers its commands and toggles, and there is no way to see them or run them from inside the running game. We want the sequence to bring up an on-screen console over the game. It should list every registered command by group and name and show a toggle's current value next to it. Tapping an entry should run it and show what it returned, or show the exception if it threw. There should also be a way to close the console. Without this, the debug commands can't be used in the field.

Today `DConsole.show()` only clears `_commands` and invokes `onShow` so the game can register its entries again. `registerDebugSequence` tracks taps and pushes into its subject when they match `data.sequence`, but it never calls `show()`. So the commands exist only in the list. `registerToggle` goes through `register`, so a toggle becomes a plain `Fn<object>` that flips and returns the new value. After registration its current value can't be read without flipping it, which means the console has nothing to display beside the toggle's name.

My plan is to give `Command` an optional `Option<Fn<bool>> toggle` that defaults to none, so existing three-argument callers keep compiling. `registerToggle` will build the command itself via `console.add` and pass `current.some()`, keeping the same flip-then-return behaviour. `show()` will lazily create a view once, because it persists across loads, and hand it the freshly registered commands. The sequence match will call `instance.show()` before pushing, so every subscriber sees the console already up. I'd rather put the show inside the DConsole than leave it to each game's subscription, because one tap path then covers every game. The view will rebuild its entries on each show, since `_commands` is cleared and registered anew.

Edge cases: a command that throws must not break the UI, so the view catches the exception and reports its type and message. A toggle's label has to refresh after a click. Closing just deactivates the view, and the next `show()` reactivates the same one. A test should drive the actual taps and check the labels, including the "flag: False" form. It should then click each entry and check the output text for a normal return and a throw, check that the toggle flips and its label updates, and check that Close hides the console.